The history collections' GetMembers methods name their locals Mtbl and Mdr, which reads poorly and differs from the short names used elsewhere in the tree code. Rename them to conventional, consistent names so the repeated pattern is easier to read and maintain. Behavior stays the same.

In this collection, GetMembers declares a DataTable named Mtbl. It fills it from m_Root.Data.SelectHistoryIDs, passing the parent's object type and its upper-cased identification. It then loops over the rows as Mdr, hands each one to CreateMember, and adds any non-null result through AddMemberToCollection. The names are opaque. The same block is copied into many history collections, such as ModelCubeHistory and the application planning permission histories, so I want every copy to use dt and dr. Elsewhere I'm also replacing generic names like sh with trash and member where they say more.

This is only a rename of two locals that exist inside one method. The query call, the upper-casing of the parent id and its comment, the null check and the collection add all stay exactly as they are. I don't need new tests. A build plus the existing history-loading tests should confirm that members are still created from each returned row. I need to check that no other dt or dr is already in scope in this method, so the new names don't clash.